The graffiti test that checks a tag sprayed on the ground is kept for the next player is unreliable. It rejoins the server as a second client and waits for the tag mesh to show four vertices. A reloaded client can, however, find the next day's maze already up, and that hides older tags, so the test can fail even when the server kept the tag. The test should instead confirm that the tag goes into the server's own record. That record is what the server saves and hands to each newcomer.

Right now the test spins up a server, joins with a client through a small Join helper, picks a hero, faces the origin and presses F. It then waits a second and joins again as "another player", waiting until the GraffitiTags mesh has four vertices. The weakness is in that second join. If the day rolls over between the two joins, the newcomer builds the next day's maze, and that maze hides the earlier tag. The assertion then fails even though the server stored the tag correctly. What I actually care about is the server's record, because that record is what other players receive.

So I'll query the server directly. I'll grab a second free port and set the ADMIN_PORT environment variable before starting the server, so the spawned process inherits it. I'll clear the variable right afterwards so it doesn't leak into other tests. Then an HttpClient hits /status on that port, and I parse the reply with JsonUtility into WorldAdmin.Status and read its tags count. I need to check that WorldAdmin.Status really exposes a tags field the server fills in. With a single join, the Join helper no longer earns its place, so I'll inline it and drop it. I'll keep the wait for Online and a valid maze seed, since a tag belongs to the day's maze.

After pressing F, the local mesh should already hold the four vertices, so I'll assert that immediately. Then I'll poll until the server reports exactly one tag, with a ten-second limit. That pins down two things: the spray appears locally, and it lands in the server's record exactly once. It no longer depends on what a fresh client happens to render.